The grid input control contributes only its own tag to the available tags. Rules cannot tell whether the grid holds any rows, or which of its columns are filled in. A grid with rows should also offer a tag meaning "there is some list", plus one tag for each column that has a non-blank value in any row. Conditional parts of the form can then depend on the grid's contents.

Right now the grid control does not override ProduceTags, so it falls back on whatever the base class yields, which is probably just TagVelnotro. The column builder is created inline and handed straight to Grid.InitializeGrid, so nothing keeps the column set for later use. I need to keep the IniColumnBuilder in a field so ProduceTags can walk `_columns.Columns.Keys`. Rebuilding it on each call would reparse the definition, so holding the instance is better. The choice control gets a matching override that appends its chosen item.

With zero rows the override returns the base tags unchanged. Otherwise it adds TagVelnotro + ".SOME_LIST". For each column it scans the rows until it finds a cell whose Convert.ToString value, trimmed, is non-empty, adds TagVelnotro + "." + column, and stops scanning that column. Convert.ToString turns null into an empty string, so null cells count as blank. When TagVelnotro is empty, `_columns` is never set. I should check whether RowCount can be nonzero then, because the code would reach a null `_columns`. The dispatcher test should pin down that a two-row grid with only the REGION column filled yields STRATA STRATA.SOME_LIST STRATA.REGION, and that an empty column gives no tag.